Saving document variables can fail or produce a corrupt table. If a variable name exists in the name table but has no value, writing throws. In the non-Unicode format, a value longer than 255 characters gets a length byte holding only the low 8 bits, so the stored data no longer matches its prefix. Saving should instead produce a consistent, readable table in both cases.

Right now the length pass walks `_variableMap.Values` and casts each one. The write loop walks `_strings` in name-table order and looks each value up by name. The two walks can disagree. A name with no map entry gives null, so the write loop throws. Any map value whose name is missing from `_strings` is counted in `addedLen` but never written. In single-byte mode the prefix is `(sbyte)value.Length`, which wraps for values of 256 characters or more. The characters that follow then misalign with their declared length.

I'll make both passes iterate `_strings` and treat a missing value as an empty string, so the buffer size and the bytes written come from the same sequence. Rather than reject long values in the non-Unicode path, I cut them to 255 characters. I apply the same cap in the length pass so the allocation still matches. The Unicode path keeps full-length values, since its two-byte prefix is handled separately. The comments change to describe the new behaviour. Tests should cover a name with no value (it writes an empty entry, no exception), a 300-character value in single-byte mode (prefix is 255, followed by 255 characters), and that the total bytes written equal the computed size.